The decoder for ISDN Q.931 messages in the syslog viewer is hard to check against the protocol tables. Most case labels for cause values, information element identifiers and message types are written in hexadecimal, but a scattered handful are decimal (30, 50, 70, 100, 20, 40, 120, 90, 110). Anyone comparing the code to the specification has to convert those in their head, which is how mistakes slip through review. The date/time formatting calls are also more verbose than they need to be. Make the notation consistent throughout without changing what any message decodes to.

The file decodes Q.931 traffic in three places. The first is a switch on the cause value that appends text such as "Response to status enquiry" or "Requested facility not subscribed". The second is a switch on the information element identifier that returns labels like "Call state:", "Display:" or "Transit network selection:". The third is a switch on the message type that returns names like "HOLD ACKNOWLEDGE", "RELEASE COMPLETE" or "NOTIFY". Almost every label is hexadecimal (0x10, 0x1c, 0x27, 0x29, 0x45, 0x62, 0x76 and so on), but some are decimal. These are 30, 50, 70 and 100 in the cause switch, 20, 30, 40, 50, 70 and 120 in the element switch, and 40, 70, 90, 100 and 110 in the message-type switch. There is no functional bug. The problem is readability. Neighbouring labels such as 0x1c and 30, or 0x45 and 70, look unrelated even though they are close together, and the ordering of cases only makes sense once everything is in one base.

I am rewriting each decimal label as its hex equivalent: 20 becomes 0x14, 30 becomes 0x1e, 40 becomes 0x28, 50 becomes 0x32, 70 becomes 0x46, 90 becomes 0x5a, 100 becomes 0x64, 110 becomes 0x6e and 120 becomes 0x78. I need to check each conversion carefully because a single slip would silently relabel a message. For example, writing 0x50 instead of 0x32 would make "Information Request" stop matching. That is also why I am going the other way from decimal. Hex matches how the protocol documents list these octets, and it matches the large majority of the file already. Converting the few outliers touches much less than converting everything to decimal would.

The case for 0x1e in the element switch has a comment above its two-byte branch, where the description sits in the low 7 bits of the second content byte. Only the label changes there, so the comment and the len == 4 logic stay as they are. The same applies to every other converted case. The bodies are untouched.

The date/time element (0x29) builds its text with string.Format and wraps the bytes in an explicit new object[] { ... }. The params overload already does that wrapping, so I am passing ba[idx + 2] through ba[idx + 7] directly for the eight-byte form, and through ba[idx + 6] for the seven-byte form. The format strings stay the same, including the {n:D2} specifiers. With five or six arguments the compiler still picks the params object[] overload, so each byte is boxed exactly as before and formats the same way.

Since all of this is just notation, the compiled switch tables should be identical. Duplicate case labels would be a compile error, so the compiler would also catch a conversion that collided with an existing hex label. It would not catch a conversion that moved to an unused value, which is the real risk here. Nothing outside this file needs to change.

A test should feed the decoder one sample per converted value and check the exact output text. That means cause 0x1e, 0x32, 0x46 and 0x64, elements 0x14, 0x1e, 0x28, 0x32, 0x46 and 0x78, and message types 0x28, 0x46, 0x5a, 0x64 and 0x6e. It should also cover date/time elements with length 8 and length 7, and confirm they still produce zero-padded two-digit fields in the same layout. Any other length should still fall back to the raw dump.